The main page's bottom menu still tracks the old tab set: restaurants, cart, restaurant owner, restaurant management, contractors, admin, food management and profile. The app now navigates between five tabs: Offers, Flyer, Aisles, QuickShop and Account. When the current navigation stack changes, the menu should highlight exactly the matching one of these five and show the other four as not selected. Today the selection logic knows none of the five. Any stack without a matching old button throws, so switching tabs can crash instead of updating the highlight.

When the navigation stack changes, the selection-update method in MasterPage runs on the main thread. It writes NavigationText into CurrentTabLabel, then switches on _navigationManager.CurrentNavigationStackType and sets IsSelected to true on one of eight old buttons, from RestaurantsTabButton to ProfileTabButton. Its default branch throws ArgumentOutOfRangeException. The stacks now are Offers, Flyer, Aisles, QuickShop and Account, and none of them has a case. Every tab switch would therefore hit the throw, and none of the five would ever be marked.

I will not add five new cases to the switch. Instead I read the current stack once and assign IsActive on each of the five tab components, set to whether the current stack equals that tab's enum value. Each component, like AccountTab, reacts to IsActive by refreshing its icon and text colour. Assigning every flag each time both sets the active tab and clears the rest. The old code only ever set one button to true, and the clearing of the others was left to whatever the button did on its own. This also changes an edge case. A stack that is not one of the five tabs now leaves all five inactive instead of throwing, which I think is the right behaviour for the bottom menu. The CurrentTabLabel assignment goes too, because the new layout has no such label. I still need to check whether NavigationText is used anywhere else.

The header show and hide animations currently pass nameof(TranslateAsync) as the animation name. I will replace it with a fixed "translate" string, so the handle no longer depends on that method's name. Both calls keep the same name. Probably AnimateAsync keys animations by this name, so showing and hiding the header still cancel each other rather than running at the same time.

This part of the class no longer needs its long list of usings: the exceptions, cache and HTTP services, the old views, MenuItem and the extension helpers. Only the enums, JalbeRa.Controls and JalbeRa.Interfaces stay. The XamlCompilation and XamlFilePath attributes also come off this part. The other partial now declares the page's elements and tabs directly, so any XAML wiring has to line up with that partial. I need to confirm the build has no duplicate or missing InitializeComponent. Any code that still refers to the old tab buttons must be removed or moved to the new tabs.

A test should set each of the five stack types in turn and check that exactly the matching tab has IsActive true and the other four false. It should also check that a second switch clears the tab that was active before. It should pin down that a stack outside the five tabs no longer throws and leaves every tab inactive. If it is practical, a third check should cover showing and hiding the header in quick succession, which should leave the header in the state of the last call.